Kitchen bookkeeping drifts during play. Screens that read the available ingredient counts or the cooked-recipe counts count down in what they get back, and this quietly eats into the manager's real totals. Grouping purchase requests by recipe narrows ingredient IDs and counts through signed casts, which can mangle large IDs. Table sets are also counted and unlocked by the chair subtype, and through the wrong decorative enum, so the table-set and deco totals are off and placing-table unlocks list the wrong items. These numbers should stay accurate however callers use them.

Right now `GetAvailableIngredients` and `GetCookedRecipes` hand out the manager's own `mAvailableIngredients` and `mCookedRecipes` dictionaries. At least one caller takes the available-ingredients map and decrements entries as it works out what a recipe can use. Every such pass changes the stored counts, and the next reader sees numbers that have already been spent. I could chase each caller and make it copy first, but the getter is the one choke point. Returning `new Dictionary<uint, uint>(...)` from both getters fixes every current caller and any new ones. A short doc comment will say it is a copy, so nobody later "optimises" it back to the field. The cost is one allocation per call. These are small maps read at UI speed, so that is acceptable. If a caller really depends on writing through to the manager, it will now behave differently. I still need to grep the call sites to confirm none of them do.

The request-grouping loop builds `SCIngredientRequestInfo` entries from `SCIngredientRequest`s. It casts `request.mIngredientID` to `int` for both the `Find` comparison and the assignment, and casts `mPurchaseCount` to `int`. Those casts make a high-bit uint ID wrap negative, and they hide whatever types the info fields really have. I'll drop the casts, so the ID and purchase count go through at their own width. I'll cast only `mCount` to `uint`, to match what `mIngredientRequestCount` probably is. I need to check the field declarations on `SCIngredientRequestInfo` to confirm the ID field is wide enough, probably `long`. The uint-to-long comparison in `Find` should then be lossless.

That also decides the signature of `SetIngredientWithRecipePurchased` and `SetIngredientWithRecipeNotPurchased`. They take an `int` ingredient ID and cast it to `uint` for the comparison, so a negative value wraps into a large ID. Switching the parameter to `long` lets the comparison widen the uint `mIngredientID` to long, with no wrap. Existing callers that pass an `int` still compile, because int converts implicitly to long. Callers that read the ID back from the request info will now pass it through without narrowing.

In the decorative code, the garden check, the placing-table unlock, and the two table-set counters all use `SCDecorativeTypes`. The value they compare against is an entity subtype from `GetEntitySubType`, so the enum that fits is `SCDecorativeSubTypes`. The table-set code is also keyed on the chair value. `GetCountOfUnlockedTableSetEntities` should count tables, and `GetCountOfUnlockedDecoEntities` subtracts that same count, so both move to `eSCDecorativeTypeTable`. `AddNewUnlockedEntityOnPlacingTable` does too. The garden check keeps its floor and wall members, just under the sub-type enum. I should confirm the numeric values of those members in `SCDecorativeSubTypes` match how entity data sets subtypes.

Nothing else needs editing if the field types on `SCIngredientRequestInfo` already match, and since this should build without touching other files, they probably do. I'll still look over any call sites of the two Set methods, and any reader of `mIngredientPurchaseCount` that expects a signed value.

Tests should pin down four things. First, decrementing a value in the dictionary from `GetAvailableIngredients` leaves a second call's result unchanged, and the same holds for `GetCookedRecipes`. Second, grouping requests with an ingredient ID above `int.MaxValue` keeps that ID and merges duplicates correctly. Third, purchase marking matches on such an ID. Fourth, with a fixture containing a chair and a table, the table-set count includes only the table, and the deco count excludes it.